In the SS Barracks levels, enemy spawners share their numbers with the ones that the doors and walls of the level parts watch. Killing or triggering those spawners can open or close the wrong parts of the level. Each level's spawner needs a number that no door or wall depends on. The stray spawner in the second barracks part should go.

Right now "SS Barracks-1" calls Spawner(1, BasicEnemy(), ...) and "SS Barracks-2" calls Spawner(2, BasicEnemy(), ...). The first argument is probably an identifier that other level pieces key off. Going by my own understanding of the level parts, the doors and walls watch low spawner numbers, so these spawners collide with them. I'm moving the Barracks-1 spawner to 6, which I believe is free, and adding a comment so the next person doesn't reuse a watched number. I'm dropping the Barracks-2 spawner outright rather than renumbering it. That part already has its placed enemies, turrets and a health pack.

I still need to confirm that nothing else uses 6, and that nothing expected spawner 2 to exist in Barracks-2. A test or play check should show that the Barracks-1 spawner no longer drives any door or wall. It should also show that Barracks-2 loads with no spawner.